Equipment skills look up buffs by bare array indices such as buffs[5], with comments saying "buffs[5]" or "slot 3". Nobody can tell which buff is meant, and the lookups silently break if the buff order changes. Each equipment should refer to its buff by name, with the same behaviour as today.

This equipment's SkillJudgeWhileHittedEnemy reads hittedMessage.attackerStatus.buffs[5].isHasTTL() to decide whether the attacker is being agile. Its comment also says "buffs[5]", which tells a reader nothing. Slot 5 is Swift, so I index with (int)BuffNames.Swift, add the Buffs using, and reword the comment to name Swift. The behaviour must not change, and it still fires on dodged or missed hits.

The same literal indices are spread across many equipment classes. Each site gets the same rewrite: 1 becomes Poisoning, 3 Tired, 4 Dizzying, 5 Swift, 6 Fragile. In the cleansing item, the six wiped slots become named ones, and the comment about slots 2 and 5 becomes Undying and Swift. I keep the array with an enum cast rather than adding an accessor, which keeps the change mechanical. A test should check that each enum value's integer equals the index it replaces, and that this item's bonus applies only while Swift has TTL.